On this form the "Flag" check box (chkFlagphongbanthamchieu) is bound to the Flag column through its caption text, not its checked state. So the stored Flag value does not track whether the box is ticked. Ticking or clearing the box should load and save Flag correctly.

Right now the binding for chkFlagphongbanthamchieu.CheckBox goes through the "Text" property onto DataObject.TableName + ".Flag". For a check box, Text is the caption. Binding it means the column gets the label string pushed into it, and the tick state never reaches the data. The same mistake appears on check boxes across other forms, for example Inactive, ISUSE, IsThai and IS_FINISH. A comment on one of those forms already says Text binding sends the caption into the column. So I'm fixing this as one pattern, switching every check box binding to "EditValue".

I use EditValue, not Checked, because that is the property the other check box bindings are being moved to. Keeping every form on one convention matters more here. It probably also handles a null column value more gracefully than a plain bool would, but that still needs a check against the Flag column's type. A test should load a row with Flag set and then unset, confirm the box shows each state, toggle it, save, and confirm the column holds the checked state rather than the caption.